Several gameplay and reporting bugs need fixing. Fall speed overshoots its target and never settles exactly at it. A raise or drop pressed when it can do nothing stays pending and fires later. A failed achievement report counts as unlocked and is never retried. A failed sign-in still counts as authenticated, and the game-over score can show an old value for a few seconds. Each fix should be covered by a regression test, because these faults quietly corrupt play and progress.

In PSceneManagement's update, FallSpeed moves toward SetFallSpeed in steps scaled by Time.deltaTime with no clamp, so it can step past the target. DropParachut is cleared only inside the branch that starts a fall, and RaiseParachut only inside the branch guarded by RaiseParachut && Falling. A press that does nothing therefore stays set and fires on a later frame. For example, a raise tapped while the parachute is still open takes effect once the player starts falling. In LeaderboardScript, the ReportProgress callback saves the achieved rank without checking success, so a failed report is never retried. The authentication callback sets isAuthenticatedToGameCenter to true whatever flag it receives.

The fixes follow from those causes. I clamp the speed step with Mathf.Min or Mathf.Max against SetFallSpeed, so the speed lands exactly on the target instead of bouncing around it. I clear both press flags unconditionally every frame, meaning a press is used up in its own frame. I return early from the report callback when success is false. I assign the callback's result to the authentication flag. In GameOver I also write txtScore directly, so the score appears at once.

On the test side, the fall-speed test should check that FallSpeed equals exactly 5 after settling. The raise-with-a-spare test should tap raise while the parachute is open and tap drop once more after the first drop, so any stale press would break the expected end state. It should also check that FallSpeed returns to exactly 1. A new test plays one game to a score past 100 with PlayGamesPlatform.Instance.online set to false, then plays again with it set to true. It asserts that "ACHIEVEMENT_ID_SCORE100 unlocked" appears exactly once in the output, which means the first report failed and the next game over retried it. That test needs the GooglePlayGames namespace.